The PDO and SDO editing handlers are hard to read and easy to misread. In the TxPDO add handler, the flag that is set when an existing PDO belongs to a *different* station is called `same_node`, which says the opposite of what it means. The RxPDO add handler uses yet other names (`pass`, `StationIdPass`) for the same checks. Several handlers also create throwaway objects or empty strings that are overwritten at once, and use a needless temporary in the row-number swaps. Please clean this up so the names match their meaning and are consistent across the tabs. Nothing the user sees should change.

TxP_Btn_Add_Click walks every row of TxP_listView and parses column 2 as a hex ID into `id_ver`. It takes the low byte, reduces it modulo 0x80, and compares the result with `CANID_CBox.SelectedIndex + 1`. On the first mismatch it sets `same_node = true` and breaks. Later, `same_node == true` leads to the "The Station ID is different" message. So the flag really means "some row belongs to another node". Anyone reading the `else if` sees a check on "same node" that produces a "different" error, and has to trace the loop to find out it is not a bug. The value in `id_ver` is the PDO's COB-ID, and "ver" tells the reader nothing.

I'm renaming the flag to `other_node` and the parsed value to `cob_id`. I'm also using the same names in RxP_Btn_Add_Click (`same_id`, `other_node`, `cob_id`, `node_cmp` instead of `pass`, `StationIdPass`, `u32Value`, `ReadCanId`). That way both add handlers read the same way. I considered flipping the flag's meaning, turning it into "all rows on the same node", and inverting the tests. But that touches the condition logic and the break. A rename alone keeps every comparison and branch exactly as it is, and that is the point of this change.

The other changes are the same kind of tidy-up. The add handlers declare `ListViewItem lvitem = new ListViewItem()` and then replace it straight away with the result of `Items.Add("")`. The same pattern appears in SetInitialTxPListView, SetInitialRxPListView and SetInitialTxSListView, and in the TxSDO add. The constructed item is never used, so I'll declare the variable where `Items.Add` returns it. `Error_Info` and `ErrMsg` start as "" and are then assigned the first line of the message. I'll initialise them with that line directly. The text and the order of the concatenation stay the same. In the TxSDO modify handler the message variable is called `inputlen`, which hides what it holds, so it becomes `ErrMsg` there too.

The move-up and move-down handlers for TxPDO copy `curr_sel_num` into `backup` and then write `backup` into the neighbouring row. `curr_sel_num` is a local string that nothing changes between being read and being written back, so `backup` adds nothing. Writing `curr_sel_num` directly swaps the same values. I need to check that the order still holds: both numbers are read before either cell is written, so the swap stays correct. In the TxSDO move handlers an `itemstr = ""` assignment before the swap looks dead as well. I'll drop it, but only after confirming that the swap code there assigns `itemstr` before reading it.

Because this is meant to change no behaviour, the edge cases are about keeping things as they are. The modulo, the hex parsing (which still throws on non-hex text), the early break on the first mismatch, the check on an empty list, and the order of the checks (duplicate ID first, then station) all stay untouched. In the RxPDO handler I'm removing the explicit `(UInt32)` cast in the comparison. I should check that the mixed uint/int comparison still compiles and gives the same result for the combo index range. It is the same form the TxPDO handler already uses.

A test should drive each handler through its branches and show that the results did not move. Adding a PDO whose ID is already listed must show "The TxPDO ID is already exist" or "The RxPDO ID is already exist". Adding one while a row from another station exists must show "The Station ID is different". A refused add or modify must show the same total and maximum length text. Moving a row up or down must swap the numbers in column 1 (or column 0 for SDOs) so they stay in order from top to bottom. Loading saved settings must fill the three list views with the same rows and check states as before.